Opening a profile modal from this button no longer compiles. The code calls `UIManager.GetAsync` with an `asInstant: true` argument, and that name no longer matches the method's signature. The profile windows (the player's own, or a neighbour's) need to open again, immediately and without their intro animation.

`_onClickButton` compares `profile_id` with `NetworkManager.loginId`. On a match it loads `UserProfilePresenter` on the `MODAL_WINDOW` layer. Otherwise it loads `NeighbourProfilePresenter` with `NeighbourProfilePresenterArgs`. Both calls pass `asInstant: true`. The `GetAsync` parameter that skips the intro is now `runIntro`, with the opposite sense. The other callers in the project are being moved the same way: `RankGridController` now passes `runIntro: false`, and `RemoveAsync` now takes `runOutro`/`asDestroyImmediate`. So this file has to follow.

Because the meaning is inverted, a plain rename would be wrong. `asInstant: true` becomes `runIntro: false`, which keeps the instant-open behaviour. I leave the layer and `args` as they are and change only the flag. After the edit, the file should compile, and a manual check should confirm that both the own-profile and neighbour-profile windows still appear without playing their intro.